On the new-game setup screen, the multiplayer (hot-seat) tick box is created and configured but never appears, so players cannot toggle it. Separately, building the rebel faction list can add a null entry when a faction lookup fails. Both should be fixed.

The setup code creates multiPlayerBox and sets its Selected state from SelectScenarioControl.GameType being HotSeat. It is never added to Controls, though, so it is never drawn and cannot be clicked. Its neighbours, such as forceNormalTickBox, are probably built the same way and then added. The fix is to add multiPlayerBox to Controls right after its initial state is set. I should check whether anything later in the file adds it or reads it in a way that assumes it is absent.

In the rebel faction loop there is a Debug.Assert(rf != null), but in release builds that assert does nothing. The code then goes on to add rf to rebelFactions when no seat plays it, and a null rf would pass that check, so a null ends up in the list. I will keep the assert and also guard the condition with rf != null, so the null case is skipped rather than crashing later. A test should confirm the tick box is visible and can be toggled, and that rebelFactions never contains null.